The main form does not react when the number of BMS addresses changes. Its BMS address list and the views tied to it can go stale until something else refreshes them. The form should update on its own whenever that set changes. It should also drop the using directives for the old CAN libraries, which it no longer needs.

Right now the form constructor wires up Resize, plus the DropDown and SelectedIndexChanged events of comboBoxBMSAddress. So the address combo box is probably only refreshed when the user opens it. Nothing listens for changes to the known BMS addresses in GlobalData. Parsed frames now create BaseInfoBMS entries in GlobalData.dtDicbaseinfoBMS as new addresses show up. Because of that, the form should subscribe to GlobalData.BmsAdssChanged with a handler, OnBmsCountChanged, instead of polling or relying only on the drop-down event. I am also removing the ControlCANCS and XCanDevices usings, since the CAN access now goes through the ReWriteControlCAN namespace.

The event is probably raised on the CAN receive thread. If so, OnBmsCountChanged has to marshal to the UI thread before it touches comboBoxBMSAddress, and it must keep the current selection when that address still exists. The event name, the handler and the GlobalData member still need checking to make sure they exist and match. A test should pin down that the combo box picks up a new address without being dropped down, and that the selected address survives a refresh.